In the GameEngine cube-falling code, the diagonal-slide checks and the guard around CheckEmptyCubeAll all test the game state with a bare literal, InState(1). A reader cannot tell which state that is, or why sliding and refilling are blocked in it, without looking up the state numbering. If that numbering is ever changed, these checks can silently drift from the state they are meant to test. These checks should name the initialization state explicitly, so the intent is clear at each call site and stays tied to one definition. Gameplay behaviour must not change.

The cube-movement logic in GameEngine decides whether a cube that cannot drop straight down may slide diagonally into the lower-left or lower-right cell. Each candidate move is gated by a condition: the target cell must have no cubes above it, no cube already heading there, a valid coordinate, and the engine must not be in state 1; half of these conditions also require no wall or mud-fruit trap and no bug cube. The same check appears in eight slide conditions, in both the left-first and right-first branches. Near the end of the update path, CheckEmptyCubeAll is also called only when InState(1) is false. The comments there explain that this stops drops while a power cube is moving and fixes gems not falling while frozen.

The problem is readability and fragility, not behaviour. The literal 1 says nothing about what it means. The state it refers to is, I believe, the initialization phase, while the board is being filled. The intent is that cubes do not slide sideways and empty cells are not refilled during setup. That intent is hidden behind a number. If the state values are ever renumbered, every one of these nine sites would quietly test the wrong state, and nothing would fail at compile time.

The fix is to use the named constant GAME_STATE_INIT at every one of these call sites. This is probably already defined elsewhere in the partial GameEngine class alongside the other state values, since no other file needs to change for this. Before swapping, I still need to confirm that GAME_STATE_INIT really equals 1. I also need to check its type matches what InState expects, so each condition evaluates exactly as it does now. If the value differed, this would be a behaviour change and not a rename, and I would stop.

I could instead add a helper such as an IsInitializing() method and call that. But InState with a named constant is already the idiom the class offers, and a new wrapper would add an indirection for no gain. I also considered factoring the repeated slide condition into one shared predicate, since it is clearly duplicated across the left and right branches. That is a larger refactor with more risk. I will keep this change to the literal replacement only, so it is trivially reviewable.

The only edge case is making sure I catch every occurrence that means the same thing. In this file, that is the eight slide guards and the CheckEmptyCubeAll guard. Other InState calls with numeric literals may exist elsewhere in the project, and they are worth a separate look. I should not change any literal whose meaning I have not verified. Short-circuit order in the conditions stays the same, since only the argument changes.

Since behaviour should be identical, a test should pin down that behaviour rather than the new spelling. During initialization, a cube with a free diagonal neighbour must not slide, and CheckEmptyCubeAll must not run. Outside initialization, the same setup must slide left or right according to the existing branch order, and empty cells must refill. A simple assertion that GAME_STATE_INIT equals 1 would also guard against the constant drifting away from what these checks assumed.